When invoices are imported into T_ALROLIO_FP, re-importing an invoice wipes out other invoices from the same taxpayer that share its invoice number and KPLX but have a different invoice code. Only the exact invoice being re-imported should be replaced, so that nothing else is silently lost.

For each record the import queues two statements that use the same cmdParms: first a delete from T_ALROLIO_FP, then the insert of NSRSBM, FPDM, FPHM, JE, SE, KPLX, KPRQ and SSQS. The delete is there so that re-importing an invoice replaces the old row. Its WHERE clause, though, matches only on NSRSBM, FPHM and KPLX. An invoice number is probably unique only within an invoice code, so under one taxpayer two invoices with different FPDM can share an FPHM. Re-importing one of them then deletes both rows and inserts only one.

The fix is to add FPDM = @FPDM to the delete condition, so it keys on the same identifying columns the insert writes. @FPDM is already one of the insert's parameters, and the delete reuses the same parameter set, so no new parameter has to be built. Nothing else in this method needs to change. A test should insert two invoices with the same NSRSBM, FPHM and KPLX but different FPDM, re-import one of them, and check that the other row still exists and that the re-imported one is not duplicated.